Across the reporting PDFs, such as the purchase order rates table, cell alignment is set with bare numbers like 1, 0, 2 and 5. Readers have to remember iTextSharp's numbering, and comments have to explain it. I want every alignment setting in the report code to name the alignment it means, so the layout code is readable and harder to get wrong. The rendered output must not change.

In the purchase order rates table, `subtablerates.DefaultCell.HorizontalAlignment` is set to the literal 1. This happens once before the five header cells and again inside the item loop before each row's cells. The trailing comment "1 = Center" is the only clue to what 1 means. Other report modules do the same thing with 0, 1, 2 and the vertical 5. Some of them keep little legends like "0=Left, 1=Centre, 2=Right" to help. The cause is only readability: the raw integers match iTextSharp's `Element` constants, so nothing renders wrongly today.

I'll replace each literal with the matching `Element` constant: `ALIGN_LEFT`, `ALIGN_CENTER`, `ALIGN_RIGHT` or `ALIGN_MIDDLE`. Those names already exist in the library, which I prefer to a local enum or wrapper. Because the values are identical, each table should keep its layout, including the five-cell row structure and the center-then-left resets in the header tables. The old inline comments can stay for now. The same sweep has to cover the other report modules too. A test, if one is added, should compare generated PDFs before and after and expect identical alignment.